When the DCR upload to MES runs per fixture position, each call sends the whole batch of SFC data rather than only that position's entry. The per-SFC response results also never reach the response list the caller reads. Each request should carry only its own SFC's data, and every returned result should be reported back.

Inside the loop over positions, the code logs a hit for the current fixture, then sets request.sfcArray to the entire array before constructing a miDataCollectForProcessLotForEach around the request. So every iteration re-uploads all SFCs' parametric data. MES probably records duplicates or rejects the repeats, and the per-iteration log no longer matches what was actually sent. The fix is to wrap only array[i] in a fresh one-element dataCollectSfcParametricData array. I am keeping the per-SFC loop rather than hoisting one batch call out of it, because the logging and result handling are already built around one position at a time.

Afterwards, each entry of listDataCollectResult is copied into a responseData (StrBarcode, ResultCode, ErrorMessage), but that object is never added to listDcrResponseData. Callers therefore get an empty or incomplete list. I will add it before the ResultCode == 0 summary branch so that both accepted and rejected SFCs are returned. A test should check two things: each request contains exactly one SFC matching index i, and listDcrResponseData holds one entry per returned result, including nonzero codes.